Calibration information for FPI channels cannot be saved and restored reliably. A binary copy of a CalibrationInformation object either fails or comes back with empty or wrong values. Data binding also misbehaves: changing the maximum number of calibration points raises a change notification under the wrong property name, so bound controls do not refresh. Calibration settings need to survive a binary serialization round trip with all fields intact: address, point count, version, calibration date, FPGA signal center and the pixel-to-nm parameters. Property-change events also need to name the property that actually changed.

Right now CalibrationInformation implements ISerializable, but the class has no [Serializable] attribute, so the binary formatter refuses it outright. Even with the attribute added, the two halves are swapped. The deserialization constructor calls info.AddValue on the fields it should be filling, and GetObjectData calls info.GetInt32 and GetDouble, reading from a container it should be writing to. So the constructor leaves every field at its default, and GetObjectData throws, because nothing has been added under those names. GetObjectData also reads pixelToNmPointsPerPixel twice and never handles fPGASignalCenter. Its doc comment says "derialization" when the method actually does serialization.

The fix is to swap the two bodies. The constructor should read address, size, version, calibrationDate, fPGASignalCenter, pixelToNmPixelOffset and pixelToNmPointsPerPixel, and GetObjectData should write the same keys after the schema. I will keep the key names, including "size" for the maximum point count, so the format stays consistent.

The version needs a decision. The old writing code built a string from Major and Minor with a trailing dot, but the reading code expects a Version object through GetValue with typeof(Version). I will write the Version object itself, because System.Version is serializable and the round trip then gives back an equal value without any string parsing. pixelToNmPointsPerPixel is a double and must be read with GetDouble, not GetInt32. The schema value is still read and ignored for now, which is fine while Schema is 1.

Separately, the setter for maximumNumberOfCalibrationPoints raises NotifyPropertyChange("Size"). Since the property is MaximumNumberOfCalibrationPoints, bindings never match the event. It should pass the real property name.

Related classes need the same treatment. AnalogOutputInternalInformation also needs [Serializable], ISerializable and INotifyPropertyChanged so that a channel configuration can be binary-copied and bound. The copy constructor of ChannelInternalConfiguration currently resets hasQFactor to false instead of copying it from the source, which breaks Clone.

The test should build a CalibrationInformation with non-default values and check that setting MaximumNumberOfCalibrationPoints reports that exact property name. It should then binary round-trip the object and assert every field, including Version and CalibrationDate. A fractional PixelToNmPointsPerPixel such as 2.5 will catch any integer truncation. For the channel, the test should check that HasQFactor survives both Clone and a binary copy, that analog output limits round-trip, and that a BindingSource refreshes when a limit changes.